This file calls `.ToString()` on values that are already strings in many places. Examples are the parts of a table name after splitting it on underscores, and the month name returned by the culture's date format. The noise makes the long SQL-building statements harder to read and review, and it draws redundant-call warnings from code analysis. I want those needless conversions gone. The generated SQL text and the month drop-down contents must stay exactly as they are today, so nothing in the monthly partner report loading changes.

The code builds its report tables by splitting `ldr["TABLE_NAME"].ToString()` on '_' into a `string[] TableName`. It then concatenates `TableName[1]`, `TableName[2]` and `TableName[3]` into delete, insert and update statements as the partner code, year and month. In several places these elements carry a trailing `.ToString()`, and in others the same elements are used bare, sometimes within a single statement. The month combo box setup also calls `.ToString()` on the result of `CultureInfo.CurrentCulture.DateTimeFormat.GetMonthName(i)`, which already returns a string.

None of these calls does anything. `String.ToString()` returns the same instance. `Split` always yields non-null elements, so there is no null case where the call would throw and the bare reference would not. String concatenation also treats a string operand the same whether or not it has been converted first. So removing the calls cannot change any generated SQL text, any dictionary value, or any exception behaviour. The cost of keeping them is readability: the update statements for the `_Qty`, `_Value`, `_ScmAmt`, `_DisAmt`, `_NetAmt` and `_TaxAmt` columns are very long single expressions. The mix of `TableName[3].ToString()` and `TableName[3]` makes it look as if the two forms differ, when they don't.

I'm keeping the scope tight. The `.ToString()` calls on `ldr["TABLE_NAME"]`, `ldrcol["CustType"]` and similar data-reader indexers stay, because those return `object` and the conversion is real there. I'm also not restructuring how the queries are assembled, and I'm not pulling the repeated `'01-' + month + '-' + year` date fragment into a local variable. That would be a reasonable follow-up, but it touches more lines and mixes a semantic-looking change into what should be a purely mechanical cleanup. A reviewer can check this cleanup by reading it, and it is best kept that way. Likewise, I won't convert the split parts to integers, even though they are used as numeric literals in the SQL. That would change formatting behaviour, for example for leading zeros in the month, which the date strings depend on.

The affected sites are the single delete statement in the first load routine, the six per-customer-type update statements, and the follow-up RopCode update joined to `AP_ItemMap`. They also include the delete-plus-insert pairs in the customer-level routine targeting `AllPartners_CustLevel` and the item-level routine targeting `AllPartners_ItemLevel`. In each one, I'll only drop the trailing `.ToString()` on `TableName[n]` and leave the surrounding literals, COLLATE clauses, `QuoteName` and `QuoteLiteral` calls untouched. I need to be careful not to disturb the verbatim string boundaries, because these statements switch between regular and `@"..."` literals mid-expression.

No other file should need to change. Nothing here alters a signature, and the removed calls are local to expressions. It would still be worth a quick search elsewhere in the project for the same pattern on split table names. It probably exists in sibling loaders and could be cleaned up in the same way later, but that isn't required for this one.

For verification, the meaningful check is that output is byte-for-byte identical. Given a sample table name with four underscore-separated parts, each query builder should produce the same `sqry` string as before. The month dictionary should still map "1" through "12" to the current culture's month names plus the "0" → "Select Month" entry. A test capturing the SQL passed to `lib.ExecuteQuery` for a fixed table name and customer type, compared against a stored expected string, would pin that down and guard future refactors of these statements.